Several test classes each keep their own private helper for "fresh world, cheats on, oath sworn to a god, Book closed", and the copies have drifted: they turn cheats on in different ways. The ability tests here should share one common setup so every suite starts from the same state.

Right now `Jurar` in `HabilidadesDiosesTests` calls `Mundo.Nuevo()`. It then decides whether to turn cheats on by running `juramento_cd` and checking whether the output mentions "devcommands". That is an indirect probe that depends on a message's wording. After that it runs `juramento_clase`, `key Escape`, the `equip` line and `juramento_desbloquear`. Other suites do the same job differently: one sets `Terminal.m_cheat` directly, and others check `!Terminal.m_cheat` before running `devcommands`. I'm putting one `Jurar(dios, params lineas)` on `Mundo`. It creates the world, runs `devcommands` only when `Terminal.m_cheat` is off, swears the oath and closes the Book unless the god is "ninguna", and then runs the caller's lines.

Here the method shrinks to a single expression that passes the `equip {arma}` and `juramento_desbloquear` lines. The order stays as before: cheats come before `juramento_clase`, and equipping and unlocking happen after Escape. The other suites' helpers move to the shared one as well. The existing ability tests should pass unchanged, which confirms the slots are still unlocked and the weapon is still held.